In WriteNewFileAtomically, the flag that decides whether cleanup deletes the file is named `committed`. That name suggests the write finished, but the flag is set as soon as the file is created. The name should match what the flag actually tracks, so the cleanup logic reads correctly.

WriteNewFileAtomically opens the path with CreateNew, so it never overwrites an earlier capture. After that open succeeds, it sets a local flag and calls write(output). The catch block checks the flag and deletes the file only if this call created it. It then rethrows, so no partial PNG is left and the original error is kept. The comments already say the flag is set "only after CreateNew succeeded". The name `committed` reads as "the data is safely written", which is nearly the opposite of what the flag means at the point it is checked. A reader could think the cleanup removes finished files, or that it is skipped once the write is done.

I am renaming the flag to `created`, which matches the comment and the condition. I am not adding a second flag for a finished write, because nothing in the method needs one. Behaviour does not change, so the existing tests still cover it: when the path already exists, the file is left untouched, and when write throws, the new file is removed.